When a saved dimension is loaded again, its value text, upper and lower tolerances and text angle come back wrong or shifted. Loading a text also keeps its old angle instead of the saved one. Both should round-trip exactly through save and load.

Right now GetStr, GetStrKousaUp, GetStrKousaLow and GetTh read comma positions 26, 27, 28 and 29, and the comment says saving must keep that order. The symptoms look like an off-by-one: each getter returns its neighbour's field. So the saved layout probably puts the value at 27, upper tolerance at 28, lower tolerance at 29 and angle at 30. I still need to confirm this against the save routine before relying on it. The least invasive fix is to move all four readers up by one together and correct the comment. Changing the writer instead would break files that have already been saved.

The companion text Load in ClsText2 never reads the angle, so a loaded text keeps whatever angle it had before. I'll read Angle from field 16, which sits just before the heights at 17–18, and update that comment too. Files written with the older layout may now load shifted. That needs a look. A test should save and reload a dimension with distinct value, tolerances and angle, and a rotated text, and assert each field matches.